In the ELF symbol check window opened from the Channels tab, the two symbol lists (Structured and Complete) look wrong under Mono. When the window first opens, the Structured list's column headings show raw field names instead of the worded headings "Used Name Address Size Elements Last element". After a search fills the lists, columns stay narrower than their text, so names and values are cut off. Users need readable headings and whole values to pick the right symbols. Both lists should show worded headings and size every column to its cells' text after each search.

The symbol lists are DataGridViews named ListaElfa, built by the ListaVariabiliElfe control. Its setup already works around one Mono quirk: bound rows keep the template's height, so it raises RowTemplate.Height to at least the font height plus 9. Two more quirks are not handled. Mono's DataGridView binds again when its window handle is made. That rebuilds the columns and gives them their field names as headings, which overwrites the worded ones. Mono also applies the AllCells column sizing before the rows are bound, so after a search the widths fit an empty grid instead of the rows.

For the headings, I will make the list create its handle during setup, before anything binds to it, by reading ListaElfa.Handle. FrmListaOggettiELF already does this, so the code stays consistent. I could set the header texts again after the handle appears, but that means tracking every column's wording in a second place and guessing when Mono rebinds. Creating the handle early avoids the rebind. For the widths, I will handle DataBindingComplete and call AutoResizeColumns, so the columns are measured once the rows are actually there. Setting fixed widths would cut off long symbol names, and resizing inside the search handler would miss any other rebind.

This window is one of several places where Mono binding order matters. In the Groups tab, the grid is now bound only after its columns are added, and the navigator's BindingSource is cleared before the control is disposed. Those fixes cover related symptoms but are separate from these two lists.

The tests go in ChannelImportTests, next to the existing row-height test. Each one opens the editor in expert mode, binds the ELF, and sets Generico.ApplicationLevelSettingsObj, probably because the check window reads application settings. It then clicks ChannelsNavigator_GestioneVariabiliELF and waits for the visible UpdateDatabase control.

The first test collects each ListaElfa's visible headers, ordered by DisplayIndex. It expects "Used Name Address Size Elements Last element" for the Structured list and an empty string for the Complete list, which has no visible columns at first show. The second test runs searches by invoking the private HandleNewNameKeyDown method with an Enter key. It searches "engine" and "table" on the Structured tab, switches ListsTabControl to index 1, and searches "table" on the Complete tab. It then checks every visible cell's FormattedValue with TextRenderer.MeasureText against its column's Width and expects no column to be too narrow. Two searches on one list check that resizing happens on every bind, not only the first. The Complete search checks the list that starts on a hidden tab.